When a connection or settings check finishes, the user sees no result. RenderResultMessage and RenderErrorDesc return only the localized text. The client's $.get discards that text, so failures like invalid credentials go unreported. The result should appear as a status message, in the dialog or on the page. It should close the dialog when asked, hide after a while when asked, and show success or failure styling.

Right now both actions return Content with the localized string from Localizer.T("error-codes", …). RenderResultMessage picks "Success" or "Failure" when no errorCode is given. Its closeDialog and hideMsg parameters are accepted but never used, and the success flag only chooses the fallback key. The check's $.get ignores the response body, so the message never reaches the user. Rather than change every caller to handle text, I'll have the server answer with a script that $.get runs. It calls Layout.CloseModelDialog when closeDialog is set, then Layout.ShowPopupStatusMsg with the message and the success flag, and schedules Layout.HidePopupStatusMsg after 5000 ms when hideMsg is set. RenderErrorDesc goes through the same helper as a failure that neither closes nor hides.

The message must be a proper JS string literal, since localized text may contain quotes or newlines, so I'll serialize it with JsonConvert. I should check that these Layout functions exist and that the callers request the script in a way jQuery will execute. A test should request RenderResultMessage with errorCode=InvalidCredentials and success=false. It should assert the response contains Layout.ShowPopupStatusMsg("InvalidCredentials", false);, which probably relies on the localizer falling back to the key.